The zip extraction helper rebuilds the destination root, with its trailing separator, inside the loop for every entry, and nothing explains why the separator is there. Someone tidying the check could easily drop it and let a sibling folder whose name starts with the destination's name pass. Compute the normalized root once and keep the behavior identical.

Today `fullDestDirPath` is the bare `FullName` returned by `Directory.CreateDirectory`. The containment test trims any trailing `Path.DirectorySeparatorChar` and appends exactly one, inside the `StartsWith` call, so this runs again for every entry. The rule itself is correct: without the separator, a path such as "...\out2\file" would start with "...\out". But the reason is buried in that expression. I'll normalize once, where `fullDestDirPath` is declared, and add a comment saying why the separator matters. The check then becomes a plain `StartsWith(fullDestDirPath, OrdinalIgnoreCase)`.

`fullDestDirPath` is also the base for `Path.Combine` with `entry.FullName`. A trailing separator there doesn't change the combined result, and `GetFullPath` resolves it anyway. Trimming before appending also handles a root like "C:\", which already ends in a separator, so it never ends up with two. Tests should check three things. An entry that climbs into a sibling folder sharing the destination's name prefix still throws the "outside of the folder" IOException. Normal entries and directory entries still extract. A destination passed with a trailing separator still works.